In the cross-reference scope item code, the local that holds the screen root cast to IScreenFolderModel is called `root1`. The name says nothing about what it holds and sits awkwardly beside `root`. It should get a name that says it is the root folder model, so the folder-type check and the reference-item lookup read clearly. Behaviour must not change.

Today, when `root` is non-null and `root.Root()` is an IScreenFolderModel, the method casts it into `root1`. It returns null unless that folder's Type is SystemFolder, UserFolder or Root. Otherwise, if `bindingSource` is an IConverterBindingSource, it asks `_referenceItemFactory` for a reference item built from `root` as AbstractGraphicObjectModel. If not, it passes `root1` and `property`. The numbered suffix hides that the variable is specifically the root folder, and it is easy to confuse with `root`. The same cleanup is going on in sibling files across the CrossReference code, such as `token1`, `val1` and `list`.

I'll rename it to `rootFolder` at every use: the three Type comparisons and the fallback GetReferenceItem call. I'm leaving the repeated `root.Root()` call and the `as` cast alone, as well as the converter branch that uses `root` rather than the folder. Folding these into a pattern match would be tidier, but it goes beyond a pure rename. The variable is local, so no callers or tests need to change. Existing tests should keep passing unchanged, and a compile is the main check.